The device list hides its own failures. If adding a device's row or updating which rows are visible goes wrong, the error is caught and silently dropped. The list can then hold a device with no row, or leave stacked devices in the wrong visible state, and nothing reports it. Those errors should reach the caller instead. Separately, the device info dialog opened from the list is never disposed after it closes, so each opening leaks its window resources. It should be released once the user closes it, like other dialogs in the application.

Right now `gridAddRows` and `UpdateVisibleStatus` wrap their whole bodies in a try with an empty catch. Both either re-post themselves to the UI thread with `grid.BeginInvoke` or do the work directly. `gridAddRows` builds a `DataGridViewRow`, calls `CreateCells(grid, data)` and then `Rows.Add`. `UpdateVisibleStatus` clears the selection and then, under `lockObject`, sets each device row's `Visible` to `!data.IsStacked()`. Any exception along those paths disappears. For `gridAddRows` that is the worst case. The caller, probably `Add`, goes on to treat the device as listed and subscribes it even though no row exists, and the user sees nothing wrong.

I am removing both catch blocks and keeping the bodies as they are. I am not adding logging inside the catch, because logging alone still lets the caller carry on as if the row exists. The caller is the place that can decide not to subscribe. I will add a short comment to each method saying that failures are meant to reach the caller, so nobody adds the empty catch back as tidying.

I need to be honest about the limits here. On the direct path, which runs when `InvokeRequired` is false, a failure in `CreateCells`, `Rows.Add`, `ClearSelection` or the visibility loop now goes up the stack. On the marshalled path, `BeginInvoke` returns before the posted call runs. So an exception inside that posted call comes up on the UI thread, not in the original caller. Only a failure of `BeginInvoke` itself, for example when the grid has no handle, reaches the caller from that branch. The comment above that branch already says the caller continues before the row exists, and I am leaving it alone. I should look at how `Add` and the callers of `UpdateVisibleStatus` handle a thrown exception. They may now see errors they never saw before, and a background thread with no handler would stop on them.

The dialog fix is simple. `new DeviceInfoForm(...).ShowDialog()` never disposes a form shown modally, so I will bind it with a `using` declaration and call `ShowDialog` on that variable. Its scope ends inside the enclosing block once the dialog closes. The same disposal work runs in nearby code: the `EditListenerLine` dialogs get `using`, the resource stream gets `using`, and the status cell column now disposes its brushes. This keeps the pattern the same across the project.

For tests, I want one that calls `gridAddRows` on the UI thread with data that makes row creation throw, and checks that the exception escapes and that no device is subscribed afterwards. I want a matching one for `UpdateVisibleStatus`, where a failure during the row loop propagates instead of being swallowed. A normal add should still produce exactly one row that holds the device, and stacked devices should still be hidden but stay in the rows. For the dialog, I would check that the form is disposed once `ShowDialog` returns.